The sale receipt print screen shows the wrong "付款" (paid) figure. When a customer hands over more than is owed, for example 90 for a 70 bill, the receipt shows the capped receivable instead of the 90 actually tendered. "找零:20" is already correct, so paid and change contradict each other. The paid line should show the amount tendered.

In the receipt form, labPayMoney is built from vpayModel.PayMoneyAmount. The change label just below it works from vpayModel.PointsAmount minus ColMoney. Its comment already says the payment screens store the tendered amount in PointsAmount and cap PayMoneyAmount at the receivable. So on an overpaid bill, the paid figure probably comes out as the receivable (70 in the test scenario), while the change line correctly shows 20. I'll switch the paid label to PointsAmount, so both lines come from the same tendered value. I won't try to uncap PayMoneyAmount in the payment screens. Other code probably relies on it being the amount applied to the bill, and that would need a separate look. The comment gets reworded to explain that 付款 means tendered.

The existing receipt test already sets up a payment of 70 due and 90 tendered, and asserts "找零:20". I'll add an assertion that labPayMoney reads "付款:90". That locks the paid line to the tendered amount and keeps it consistent with the change. I'll also correct the test comment to say receivable 70, paid 90, change 20.